The city-builder board scene in the Unity player lacks much of what its world needs. There are no mesh merging, baking or billboard managers, the lone walker is placed straight on the board instead of spawning, and the statue item has no model. The scene should carry all of these so it runs like the real game's world.

Today, when the scene is built, BuildCellBoardWorld only gets the board and the pathfinder. It sets up the ground collider on the Pathfinder layer and then drops one NPC object, with a PathfindingAgent and an NPC, onto the board at a fixed local position. Nothing builds a MeshMergeManager, a MeshBakerManager or a BillboardManager. Those are singletons, so they belong under the scene's singletons object and not under the board. That is why the build call has to pass singletons through as well. The walker also needs to become a prefab handed to a WalkerSpawnPoint, with a skinned Body and an AddToMeshBaker, so it gets spawned and then joins the baker.

The statue's model (item_40) is a named prefab. It has to be registered once during setup, next to the RegisterScene call, before the item-model loop runs, and not during each scene build. A test should check three things: the managers exist under singletons, a spawn point with a walker prefab sits under the board, and item_40 resolves to a model.